Two things in the host tree are wrong. First, copying a host node loses its host name and port. The copy gets an empty host name and a port of 0, so the user has to re-enter both even though the copy is meant to duplicate the original. This happens both for a single host and for hosts copied under a copied parent node. Second, dragging something from outside the tree onto it can fail when no node is selected. Copies should keep the source's host name and port, and outside drops with no selection should simply be ignored.

In `TreeView_Host_DragEnter` I cast `TreeView_Host.SelectedNode.Tag` to `ST_NODE_ITEM` to refuse drops while a virtual host is selected. The comment there relies on ItemDrag selecting the dragged node first. That holds for drags that start inside the tree, but a drag from another control or application can arrive with nothing selected. `SelectedNode` is then null, and dereferencing it throws. No selection is itself a sign that the drag came from outside, so I add a null check ahead of the virtual-host test in the same condition and return early. I keep the early return rather than setting an effect, because that is how the virtual-host case already refuses a drop.

The copy paths call `CreateHostNode` with `string.Empty` for the host name and `0` for the port. They pass through only the key, display name and description. This happens in the single-host copy and in the loop that adds children under `tnNewNode`. The existing comment calls the blank name and zero port intended, but a copy with no address is of no use, and other code refuses to connect a server that has no address. I pass `m_szHostName` and `m_unHostPort` from the source `ST_NODE_ITEM` in both places. The copy still gets a new ID and still starts disconnected, so I update the comment to say that. I still need to check that `CreateHostNode` accepts a uint port without conversion.

Tests should copy a host that has a non-empty host name and a non-default port, then assert that the copy carries both values. They should repeat this for a child host under a copied parent. A DragEnter with no selected node should return without throwing.